Tidy up small redundancies in the object classes with no change in behaviour. Some methods store a result in a local only to return it on the next line, and one null check in the temporary-id logic is written twice. This noise makes the code harder to read and review.

GetDataRows filters the table's rows by RowState into a local named modifiedRows, which is misleading when the caller passes a state other than Modified, and then returns that local. Returning the expression directly drops the misleading name and changes nothing, because the query stays lazily evaluated either way. The same pattern of assigning to a local and returning it appears in BuildSimpleSearchWhere in another class, and I collapse it the same way. The temporary-id condition checks lowestId != null, then inside the parentheses checks it again after the cast. The outer check already short-circuits, so the inner one can never matter.

I keep the cast to double and the decrement exactly as they are, since the comment's example (-1, -2, 57 giving -3) describes the intended result. A null minimum, or a minimum of zero or more, still falls through to the path the comment describes as starting again at -1. A test should pin that down: ids -1, -2 and 57 give -3, ids that are all zero or above give -1, and an empty table also gives -1.